The cash receipts report drops receipts that have no "added by" user recorded, even when every user is selected in the filter. It also misses receipts whose user ID differs from the list only in letter case. Receipts should appear whenever the user filter effectively allows them.

Right now the user filter in the report query keeps a row only if selectedUserIds contains row.AddedBy, using the default comparison. A receipt with an empty or whitespace AddedBy can never match a selected ID, so it vanishes even when the user has left every user ticked. A stored ID that differs only in case from the one in the list is dropped the same way. The entry code, voucher code and cost center filters before it in the chain already compare with OrdinalIgnoreCase, so this one is the odd one out among them.

I handle the blank case on its own. I treat "all users selected" as selectedUserIds.Count being at least _userItems.Count. Blank rows pass then and are excluded once any user is unticked. That seems the most honest meaning, since blank rows belong to no specific user. For non-blank rows I switch to Contains with StringComparer.OrdinalIgnoreCase.

The count check assumes selectedUserIds has no duplicates and holds only IDs from _userItems, and that needs a look where it is built. Tests should cover three things:
- a blank-AddedBy row appears with all users selected;
- the same row is hidden with one user unticked;
- a row whose AddedBy differs from a selected ID only in case is kept.